The bounds-overlap test, covering AABox against AABox, AABox against Rect, and Rect against Frustum, sits in a test class unrelated to visibility. There it builds its own camera and frustum by hand. It should live with the other visibility and culling tests and use their shared setup, so the camera arrangement is defined once.

Right now BoundsOverlapOnEveryAxisTheyHave sits in another test class. It constructs a first-person Camera with Up = Vector3.UnitZ and Eye at (0, 0, 50), calls UpdateMatrix, and fills a Frustum through FromCamera by hand. The visibility tests already have a LookingNorthFrom helper that produces a frustum looking north, and they call TestEnv.Game() first. Keeping a second hand-made camera copy risks the two setups drifting apart. That copy also probably skips whatever environment setup the visibility fixture expects.

I'm moving the test into the visibility class, calling TestEnv.Game() at its start, and replacing the inline camera with LookingNorthFrom(0, 0). I'm keeping the comment and the assertions unchanged. Boxes overlapping in X, Y and Z intersect. Boxes separated only in Z do not. A Rect counts as spanning every Z. A Rect ahead at y 2000–2100 is inside the frustum, and one behind at y -2100 to -2000 is not. I still need to confirm that LookingNorthFrom places the eye somewhere these assertions still hold, because the old test put it at Z 50.